Several item and prop scripts on the board store the number parsed from their parent slot's name in a field called `aName`. It holds a slot index, not a name, which misleads anyone reading the row and column math. Give it a name that says what it holds, with behaviour unchanged.

In `LDaoJu`, pressing a prop reads the parent's name, drops its first four characters, and parses the rest as an integer into `aName`. It then derives `aX` and `aY` by dividing by 25 and taking the remainder of 25. The integer is a board slot index, so `aName` reads like a string and hides what the division means. I'll rename it to `slotIndex` and keep the parsing and arithmetic exactly as they are.

The same pattern, with the same misleading name, appears in `TimePre`, `LTimeItem` and `DanXiao`. `DanXiao` uses it in two places. `TimePre` and `DanXiao` divide by 10 instead of 25, probably because they belong to a different board size. I'll rename the field in all of them for consistency but leave their divisors alone. The field is private to each class, so no outside references should break. A quick check that each prop still clears the expected slot is enough.